The file upload validation in the entity manager does not build. It returns result values that the shared upload result enum does not define, and that enum has no way to report that a directory is already full. I want validation to report invalid magic numbers, too many files, and success using the enum's existing names, so uploads compile and callers get a consistent answer.

Today the validator handles a failed content check by setting validationMessages to the localized "InvalidFileUploaded" text and returning FileUploadValidationResult.InvalidMagicNumber. Next it checks the file limit, where -1 means no limit and >= counts the incoming file, and returns TooManyFiles. If both checks pass it returns Valid. The enum in StorageManagers.Enums only has InvalidFileType, Success, Error and InvalidFileMagicNumbers, so InvalidMagicNumber, Valid and TooManyFiles all fail to resolve.

I could rename the enum members to match this method. Other code probably already uses Success and InvalidFileMagicNumbers, though, so it makes more sense to change the manager to use the enum's names. The enum still has no too-many-files case, so I'll add TooManyFiles at the end as value 4. That leaves the existing numeric values unchanged. Any callers that compare against Valid or InvalidMagicNumber still need a look.

Tests should check four things. A file that fails the content check returns InvalidFileMagicNumbers with the message set. A directory at its limit returns TooManyFiles. A limit of -1 never triggers TooManyFiles. Everything else returns Success.